The closet colour editor no longer builds against the current palette, analytics and cell APIs, which have been renamed. The palette row lookup, row id, premium check, position values, severity enum and cell accessor all moved. It also gives callers no way to list a clothing type's colours in palette order, to ask whether a colour is unlocked, or to set the current colour for a clothing type. The editor should compile again with the same behaviour, and it should answer those three questions so other closet code can drive colour choice without reaching into palettes.

Today the editor reaches into `CharacterPalette` and the surrounding types through names that no longer exist. It calls `GetPaletteRow` where the palette now offers `GetRow`. It reads `ColorId` off a runtime row where the row's field is `Id`. It uses `Analytics.Severity` where `PlayerSDK`'s log takes `Highrise.UI.Analytics.Analytics.Severity`. It asks the cell list for `ViewAtIndex` and checks `IsValidPremiumColor` on the colour id. It also returns `PremiumColorPosition.Bottom`, `Top` and `Invalid`. Because of these, the file does not build. The logic around these calls is sound, so the fix is to follow the renames rather than rework any of the flows.

For the premium position I keep the same mapping under the new names. A colour that is not premium gets `None`. A premium colour whose palette position is `ColorPosition.End` gets `End`. Anything else gets `Start`, which includes the `Middle` case that `GetPositionFromColorId` can now return for a row flagged neither start nor end. I could have added a middle value, but the existing rule is "end draws at the bottom, everything else at the top", and I don't want to change how cells are drawn as part of a rename. The lookup still assumes the clothing type has a palette whenever the colour is premium. I should check that assumption against how `GetPaletteForClothingType` behaves without a skeleton, because it returns null then.

The missing pieces are small queries that callers need. Unlock state depends only on whether the colour is premium and on `_allowPremiumColors`. A non-premium colour is always unlocked, and a premium one only when premium colours are allowed. The available colours for a clothing type are the ids of its palette rows, in the palette's own order. When there is no palette the result should be an empty sequence, not null and not an exception, which matches how the cell-building path already returns early on a missing palette. Setting the current colour should go through the existing `Select` path so selection state and `IsSelected` stay consistent with what a cell tap does. I don't want a second way of writing selection.

Edge cases: the palette's `Rows` is a lazy enumeration over `GetRowByIndex`, so projecting it to ids keeps order and does no extra copying. `RuntimeRows` builds a fresh list on each access. The per-cell lambda indexes into it, which works but allocates per cell. The analytics calls keep their event names and key/value pairs and change only the severity type's path.

A test should pin down the following. Available colours are empty for a clothing type with no palette and match the palette's row order otherwise. Unlock state covers all four combinations of premium and allowed. Premium position returns `None` for a non-premium colour, `End` for an end-flagged row, and `Start` for start and middle rows. Setting the current colour makes `IsSelected` report that colour for that clothing type.